The tests and the console sample both fill the fixed-size text fields of a FileUtil mail structure (sender, recipient, subject, SMTP server) with their own private helper. That helper copies the whole string with no length limit, and the two copies repeat the same code. A recipient taken from the command line can be any length. Both callers should use the module's own bounded string copy, so that over-long input cannot write past a field and the logic lives in one place.

Right now each caller has a static Fill(sbyte*, string). It turns the string into bytes through Text, which uses Encoding.Default and appends a "\0". It then writes every byte into the destination pointer without checking length. That works for short literals like "localhost". In the sample, though, the recipient comes from args[0], and nothing stops a long argument from running past the end of the to field. The structure is defined elsewhere, so Fill cannot know the field size. I'd rather not teach it that size in two places. Module1 already shows the right shape: Module1.CopyString takes the source string, the destination pointer and a maximum. So I'll call it with 255 for from, subject, to and smtpServer in the tests (both the stack-local and the stackalloc variants) and in the sample, then delete both Fill helpers.

Things to check first. The 255 limit needs to match the real size of those FileUtil fields, and I need to know whether CopyString counts the terminator within that limit. I also need to confirm that CopyString always writes a terminator when it truncates. If its encoding differs from Encoding.Default, non-ASCII text could come out differently, which matters for subjects. Text stays in both files; I should check it still has callers and remove it if not. A focused test should pin down that a string longer than the limit is cut off and still terminated, and that a short string round-trips exactly.